The button bar control's mouse, drag-and-drop, scrolling and group-switch code calls its private helpers through single-letter names such as a, b, d, e, f, g, r, s, t and x. Many of these are overloaded on parameter types, so a call like a(null, -1) and a(x, y) do unrelated things. This makes the hover, drag and animation paths hard to read, review or change safely. I want these helpers to have names that say what each one does, with the comments that mention them kept in line, and no change to behaviour.

Right now the event handlers work, but the intent hangs on overload resolution. In OnMouseMove, a(e.X, e.Y) returns a ButtonBarItem under the pointer. Elsewhere in the same class, a(Graphics, int) clears the area drop indicator, a(Graphics, ButtonBarItem) clears the item insert indicator, a(Graphics, Rectangle, bool) paints the background into the animation buffers, a(Cursor) restores the cursor, a(int delta) handles the wheel, and a(bool resetItem) is an internal reset. The letters d, e and g are overloaded in the same way. Reading OnQueryContinueDrag or OnMouseUp means jumping to every definition to learn what each call does.

My plan is a pure rename of the helpers that the event paths lean on most. The single-argument item helper f becomes SetHotItem. The item overload of g, used when a press is abandoned, becomes InvalidateItem. The two-int lookups become FindElement and FindGroup. d(int,int) becomes MouseDragOver and e(int,int) becomes CheckStartDrag. The three indicator-clearing overloads become AreaDropIndicator, ItemInsertIndicator and GroupInsertIndicator. In the group-switch animation, the background paint becomes DrawBackground, d(Graphics) becomes MeasureGroups, d(Graphics, group) becomes MeasureItems, and r() becomes ResetScrollAnchor. After DoDragDrop, x() becomes ResetDrag. In the wheel handler, t() and s() become ScrollUp and ScrollDown. I still need to check those two bodies so the names match what they really do, not the pane each one is tied to.

I am not renaming everything in one pass. The group overload g(ButtonBarGroup), the tip-hiding y(), a(Cursor), a(int delta) and a(bool) keep their names for now. The aim is to untangle the worst overload collisions without touching every member at once, which would make review harder. I am also not restructuring any call or condition. Because several old names were overloads, a blind rename could bind a call to the wrong method. Each call site has to be mapped by its argument types: the null-cast arguments such as (Graphics)null and (ButtonBarItem)null decide which overload is meant. Once each overload has its own name, those casts are probably no longer needed to resolve the call, but I will leave them as they are.

The definitions live elsewhere in the class, so those declarations and any other callers in the project must be renamed together, or the build breaks. Internal or protected members need a project-wide search. Comments that name helpers by letter should follow: the notes about x() after DoDragDrop, about r() in the animation, and about t() and s() in the wheel summary. Comments that still say things like "before d receives it", "when e approves" or "handed to g" refer to helpers that are now renamed and still need a look.

The edge cases are all about keeping order and arguments identical. SetHotItem(null) is called before the pressed state is set in mouse down, and SetHotItem is called with the item afterward, so both rectangles repaint. The selectedItem path in mouse up calls SetHotItem with the item and then with null. The indicator clears in OnQueryContinueDrag still fire only when bz, cc or cd is not -1. The escape or cf cancel path must still set DragAction.Cancel.

Because behaviour should not change, tests should pin down what the user sees. Hover highlight appears and clears on mouse leave. A press followed by release elsewhere resets the item to Normal with no click. Dragging an item or group starts only past the threshold, and afterward AllowDrop is restored and mouseDownLocation is emptied. Wheel up and down scroll one step in the same direction as before. A group click with the animation still switches groups and ends with both scroll panes visible. A clean build across the project will confirm that every caller was updated.